The final-round keyboard handling uses misleading local variable names. The button fetched for the second extra key, which submits the four chosen letters, is stored in a variable called undoButton, even though it is the OK/submit key and not an undo key. In the word-spelling step, the index returned by the board's "next hidden letter" query is stored as lastHiddenLetterIndex, which suggests the wrong position. Both names make the logic harder to follow and easy to misread. Rename them to match what they hold, with no change in behaviour.

In the final round's keyboard handler, the button found by looking up KeyboardController.SPELL_WORD_EXTRA_KEYS[1] is assigned to a local named undoButton. The branch that tests for that same key calls gameController.SetGameState(GameController.GameState.IDLE) and reveals the given letters, so it is the submit key. The comments say the same thing: submitting needs exactly four letters, and the button is enabled only when selectedLetters.Count == 4. Calling it undoButton contradicts the comments. A reader could easily think backspace is being toggled when the OK key is.

The second misnomer is in the spelling branch. board.GetNextHiddenLetterIndex() gives the position where the next typed letter will go. The delete logic reads hiddenLetters[index - 1], restores it, and calls SetNextHiddenLetterIndex(index - 1). Under the name lastHiddenLetterIndex, that "- 1" looks like a possible off-by-one. Once the variable is called nextHiddenLetterIndex, the "- 1" plainly points to the square typed most recently. The guard against 0 also reads correctly: nothing has been typed yet.

I am renaming and not restructuring. I could pull the repeated FindKeyboardButton(SPELL_WORD_EXTRA_KEYS[1]) lookup into a helper or a field, but that changes the shape of the code, and the goal is only clarity with identical behaviour. The variable is declared locally in two separate scopes, the delete branch and the letter-toggle branch, so both declarations need the new name. Every use inside each scope also has to be updated, including the IsEnabled check and the SetEnabled calls after a letter is removed. Nothing outside these locals refers to them, so this is a local-only rename.

I am doing similar cleanup elsewhere in the same pass. In the board layout loops, i2, j2 and j3 become rowIndex, wordIndex and columnIndex. In the score table, pl and rowT become playerIndex and totalsRow. In the keyboard layout, linesInXDirection becomes linesInYDirection. In player loading, deviderPlayerString becomes dividedPlayerString. I am also fixing a comment typo. None of these change any arithmetic or any call.

No new test is needed beyond confirming the code compiles and that the final round behaves as it did. Four letters still enable OK and fewer disable it. Removing a selected letter disables OK. Delete during spelling hides the previous square, and does nothing when the next index is 0. Any existing play-through of the final round should behave the same before and after.